The speed overview page for the speed and direction monitor pulls its head text, headline and page title from resource keys prefixed "cl0NessyFunctionElements…". The resource package now uses the "cl0DorrerenFunctionElements…" naming, so these references no longer match it. The page should show the same texts from the current keys and build again.

Today this view model's HeadText, HeadLine and GetPageTitle return SdmResourcePackage.Resources.Strings members named cl0NessyFunctionElementsSpeedDirMonSpeedOverviewInfoText, …SpeedOverviewHeaderLine and …SpeedDirMonPageTitle. The strings in SdmResourcePackage follow the cl0DorrerenFunctionElements… prefix, which is what the slope, standstill and speed limit transition code is moving to as well. So the stale names are a compile break, or at best a mismatch with the renamed resources. I keep the fully qualified SdmResourcePackage.Resources.Strings form rather than adding a using directive. The neighbouring files are dropping their short Strings usings and imports such as Misc.BaseResources, and the full name avoids any clash with another Strings type.

The fix is a rename only: the part of each key after the prefix stays the same. HeadText, HeadLine and GetPageTitle keep their shapes, and ShowHeaderInfo stays true. The other pages that still refer to cl0Nessy… keys need the same swap. I should search the whole project for any leftover cl0Nessy references, including XAML. A test should check that the three properties return the non-empty resource texts for the Dorreren keys.